The generated table-definition classes in renviNo, such as the ones for tblNrpViewDetails, tblNrpUiTemplate and tblNrpViewGroup, still depend on the nrpBibliothek and nrpBibliothekDatabase libraries. They reach the table-name constants through zVariable and the query-parameter type through zClassDatabase. We want these classes to build against renviNo's own table-definition type alone, without those library references. The generated SQL text and the table definitions must stay exactly as they are. This matters so the project can drop or swap those libraries without touching every generated class by hand.

Each of these classes has the same three parts. fktGetSqlQuery and fktGetAlternateSqlQuery both take a bool addAufGwWhere and a zClassDatabase.sqlQueryParameter. They build a table definition, check whether it contains the column table named by zVariable.zClassDsEmptyTableDef.s_TableName_COl, and collect each distinct ColumnName into the select list. If that table is missing, the list stays at "*". fktGetTableDef creates a new zClassDsEmptyTableDef and fills in the table row and the column rows, using s_TableName_TAB and s_TableName_COl, again read through zVariable. In this file neither parameter of the query methods is read.

The only reason the file needs the nrpBibliothek and nrpBibliothekDatabase usings is those qualified names: zVariable for the table-name constants and zClassDatabase for the parameter type. The instance it builds is already renviNo's own zClassDsEmptyTableDef. So the dependency is in name lookup only, not in behaviour. Once renviNo's zClassDsEmptyTableDef carries the constants and, probably, a nested sqlQueryParameter, the library namespaces add nothing.

I plan to replace the two library usings with a static using of renviNo.zClassDsEmptyTableDef. That brings its nested types into scope, so the parameter can be written simply as sqlQueryParameter. The constants I still write as zClassDsEmptyTableDef.s_TableName_COl and s_TableName_TAB, which keeps their origin readable. I could spell out renviNo.zClassDsEmptyTableDef.sqlQueryParameter in every signature, or add an alias, but the static using keeps the edit to one header line plus plain renames. It also keeps every generated file identical in shape, which matters because the same template produced all of them. The unqualified chk_COL references in fktGetTableDef also have to resolve after the library usings go. I still need to check whether chk_COL is nested in zClassDsEmptyTableDef or lives somewhere else in renviNo.

A few details need care. The static using must not make any name ambiguous. If some other imported type also exposes a nested sqlQueryParameter or chk_COL, the compiler will complain, and I need to confirm that nothing else in scope clashes. The constant name s_TableName_COl keeps its odd casing, because it must match the member exactly. The default value of null on param stays, so callers that omit it are unaffected. Callers that pass an argument, however, now have to pass the new type. Any caller that still builds a zClassDatabase.sqlQueryParameter will stop compiling, and I need to look for those callers. The fallback to "*" and the duplicate-name check remain as they are.

The same edit has to go into every sibling generated class: tblNrpUiTemplate, tblNrpViewGroup, and the rest that share this template. Otherwise the project will still drag in the libraries. The generator template should probably change too, or the next regeneration will bring the old usings back. After that, the project references to the two libraries can be checked and possibly removed.

A test should build fktGetTableDef for this class. It should assert that the table row is named tblNrpViewDetails and that the column rows are ID_ViewDetails and Details, with the same key, type, length and nullability values as before. It should also check that fktGetSqlQuery and fktGetAlternateSqlQuery return the same text as before for any value of addAufGwWhere. A build with the nrpBibliothek references removed confirms that nothing else still leans on them.